Every API call that fails writes a line to the log, and the shared call helper gives the caller nothing back once the request is sent. Some callers, such as the new welfare and summon screens, make calls whose failures are expected or noisy. They need to turn off logging for a single request and keep a handle on the request they started. The helper's argument names should also match what these callers pass by name (data, callback, onFailCallback). Without this, logs fill with expected failures and callers cannot adjust a request after sending it. Existing calls must keep logging as before.

Today APIRequest.APICall builds a request, sets dontShowError on it and hands it to APIRequester.SendAPIRequestWithResponse. Its failure handler shows a retry dialog, a disconnect alert or a fail alert, and runs onFail unless the player picks retry. It returns void, so the caller never sees the request object. In APIRequester, every failure runs Utility.Log with the path, error code and message, with no way to opt out. The request already has per-request switches like isBackground, dontShowError and dontShowDataOutOfSync, so a per-request logging switch fits better than a global toggle or a new helper overload.

I'll add a public bool printLog on APIRequest that defaults to true, so every current request keeps logging. APIRequester will guard its failure log line with it. APICall will return the request it created. Because the failure log runs when the response comes back, a caller that sets the flag on the returned object right after the call probably still affects that line. Anything logged when the request is sent would need the flag set before sending, and that logging still needs a look. I'll also rename the parameters to data, callback and onFailCallback, and update the recursive retry call and the closures to match. Callers passing the old names by name will need checking. Positional callers are unaffected.

One edge case: a retry calls APICall again and builds a fresh request with printLog back at true. So a flag set on the first returned request does not carry over to retries. I'll note that for callers. A test should check three things. A failing request with printLog false writes no failure log line. A default request still does. APICall returns a non-null request with the given path and method, and the success and fail callbacks still fire.